Tapping a map cell opens a circle menu for only two kinds of cell today. A barbarian camp gets an attack option and bare ground gets a details option. Every other cell opens an empty menu or nothing useful. These cells need real options: the throne, a residence or the throne with troops stationed, an ally's castle or alliance building, and resource tiles, whether the player is gathering there or a monster guards them. Players should be able to view throne details, see stationed troops, reinforce allies, check their gathering or see the guard. A tap on a cell with no options should open no menu.

Right now ClickTerrain builds a menu positioned at the cell and branches on obj_type. A CAMP gets an attack item that shows the barbarian camp content. NONE gets a details item that opens map_dialog. Every other type falls through with nothing added, but the ShowMenuListNotification is still sent every time, so the player gets an empty circle. The need is to give each meaningful cell kind its actions and to stop sending the notification when menu.menuList is empty.

I'll rewrite the if/else as a switch on the cell type, cast to MapTypeConstants. CAMP comes from a different enum, MapSceneEntityType, so its case needs a cast too. "Stationed" gets computed once up front: the cell is occupied and its extraInfo has a troops dictionary. Both the throne and a residence use it to decide whether to offer a troop-info item. For the throne, the details item is always offered.

For a CITY or ALLIANCE_BUILDING, the reinforce option only makes sense when the cell belongs to my alliance but isn't mine. I build an EmbassyCapacityVO from extraInfo's total and load, falling back to 0 when extraInfo is null, and pass it to reinforce_confirm. Resource tiles have no single type constant, so they go in the default branch and are checked with isResource. If I occupy the tile I see my gathering. If it's unoccupied with a positive kind, I get a details item for the guarding monster. Any other default cell adds nothing, and the new empty-menu check suppresses the notification for it.

The troop-info item passes the map cell itself to map_resize_info instead of a prebuilt MapResideVO. That means MapResideInfoMediator has to change in step. It builds the VO from the cell's extraInfo.troops, parsing each key as a troop type id and summing the counts, and tells the view whether the cell is the throne. That works only because I gate the item on troops being non-null. The mediator dereferences the troops dictionary without a check, so the stationed guard is what keeps it safe.

A test should pin down a few things. A throne always offers details and offers troop info only when occupied with troops. A residence with no troops sends no menu notification. Reinforce appears for an ally's city but not for my own or an enemy's, and the capacity defaults to zero when there's no extra info. A resource tile I occupy shows gathering, an empty guarded one shows details, and an unknown type sends nothing. CAMP and NONE must behave exactly as before.